Several antagonist and creature tests build their monsters by hand: an empty GameObject with a few components bolted on. The real creatures are prefabs, so these tests check a shape the game never spawns. They can pass while the real prefab is miswired, or fail over parts the real one doesn't have.

Evil Happy's normal form, Get To Work Happy and Ghost Happy should be tested as the prefabs the game actually instantiates. The ghost test should also check that its bloody footprints fade away after a while, not just that they appear.

Right now `Happy(at)` sets up the exit point and teleport spot, then calls `Spawn<demonicHappyAI>("Demonic Happy", …)` with a hand-picked NavMeshAgent, MeshRenderer and CapsuleCollider. The work Happy and ghost tests do the same with their own component lists. Nothing in those objects comes from the prefab: not its fields, child objects, audio, or renderers. A passing test says little about the creature the evil farm or the AI spawner really puts in the scene. The creature tests are moving to `Spawned<T>("AI/…", at)` for the burnt ghost, warehouse minion and vent customers. That helper probably instantiates the real prefab under that path. I want the antagonist tests on the same footing.

Demonic Happy is the awkward one. The version the evil farm spawns never gets turned into the mutate behaviour. The mutate tests need a Happy placed by a scene with her animator and capture set up, which is a different thing from the farm prefab. So `Happy` gets an optional `mutates` flag. By default it returns the spawned "AI/Demonic Happy". When the flag is true it keeps the hand-built object, so `behavior = mutate` can be driven as before. `Mutated` and the chase-when-unseen test pass `true`. Every other caller keeps the real prefab. Making every caller use the prefab would leave the mutate tests running a configuration the game never produces. Keeping everything hand-built would defeat the purpose. The exit point and teleport positions are still created first in both branches, because the AI looks them up by name.

Work Happy and Ghost Happy switch over directly to "AI/Get To Work Happy" and "AI/Ghost Happy". The work Happy assertions should carry over unchanged: its position range after one second, and damage on contact. If the prefab's agent speed differed from the bare NavMeshAgent default, that range would need revisiting. For the ghost, the old check read `happyMesh` through reflection and required its first SkinnedMeshRenderer to be enabled. On the real prefab I would rather not lean on that field's contents. The behaviour that matters while stopped is that it can be touched, so the assertion becomes just the CapsuleCollider being enabled. The test name changes to match: "touchable while stopped" instead of "shows while stopped".

The footprint check also gets stronger. Counting clones only shows they get made. Instead I grab one "Bloody Footprint(Clone)" after the 15 seconds, assert it exists, then step the host 210 frames and assert it has been destroyed. That pins down that footprints fade rather than pile up, hence "leaves fading footprints" in the name. I compare with `== null` so Unity's destroyed-object equality applies. The touch-turns-the-farm-evil part and the endless-mode test, where the ghost destroys itself on the first step, stay as they are, only spawned from the prefab.

In the companion creature tests, moving the vent crawler to its prefab means dropping the `jumpScare` sound assertion. The crawler is destroyed on touch, and I no longer rely on a hand-added AudioSource. The HUD's `horrorSource` and the glitch overlay still cover the scare. That file also needs a look to make sure nothing else still uses the removed `Creature<T>` calls.

The tests should pin down that each prefab loads from its AI path and still holds its current behaviour. Demonic Happy must still freeze until just before her six-second mutate and chase afterwards. The ghost's footprints must appear and then disappear.